In the enemy crown-spike setup, the z-rotation argument passed to Quaternion.Euler is wrapped in an extra, pointless pair of parentheses. That makes the line noisier than its neighbours. Clean it up so it reads plainly, with no change to how any spike is angled.

In the loop that builds crown spikes, each spike's localRotation comes from Quaternion.Euler(-15f, 0f, ((i - 1) * -24f)). The outer parentheses around the third argument do nothing. The inner ones already make sure the subtraction happens before the multiply, and the argument slot needs no grouping of its own. The double layer makes a reader stop and wonder whether some precedence trick is going on. The fix is just to drop the outer pair. The inner pair has to stay, because without it the expression would become i - (1 * -24f), which is a different angle.

The behaviour stays exactly the same: the middle spike (i == 1) still sits at zero z-rotation, and the spikes on either side still tilt by 24 degrees steps in opposite directions. Nothing else in the method depends on this line, and probably no test is needed beyond the build compiling. At most, a quick visual check of a Brute or Shardling crown would confirm the spikes look the same.